When a UI test closes the main window, its error status window stays open. That window keeps the log file open, so the next main window the test process creates cannot open that log file. Test teardown should leave nothing holding the log, so later tests in the same process start clean.

Right now CloseMainWindow stops acquisition on every camera in form.factory.CameraList. It then closes the form, answering "No" to the save prompt, and disposes it. The error status window, myErrorStatusForm, is never closed. It is the window that holds the log file open, so the log file stays open after teardown. The next TelriVexForm in the same test process then runs into that open file. I will close myErrorStatusForm in the same helper, right after the main window closes and before Dispose. I guard it with IsDisposed because closing or disposing the main form may already have taken it down. That last point is probably true but still needs a check.

SettingsTests.Dispose closes its own forms with AnswerDialogs and Dispose, so it skips this helper. I need to route any TelriVexForm in that list through CloseMainWindow. Other kinds of form keep the old close-and-dispose path. A test should create a main window, close it with CloseMainWindow, then create a second main window in the same process. It should check that the second window opens the log file without error.